In the enemy's player-sight check, the flattened, normalized direction toward the player sits in a variable named `dir2`. The name says nothing about what it holds, which makes the vision logic harder to read and maintain. Give it a name that says what it is, and keep the behaviour exactly the same.

The sight check takes the offset to the player and zeroes its y component so the angle and distance tests work on the ground plane. It then normalizes that offset into `dir2` and uses it twice. It is the direction of the ray cast from one unit above `transform.position`, and it is the vector passed to Vector3.Angle against `transform.forward` when comparing with `viewRange`. The "2" suffix hints at an earlier direction variable, probably, and a reader has to trace back to work out which vector this is. I'll rename it to `playerDirection`, which states its meaning next to `dist`.

This is a local variable, so the rename is confined to this method. Nothing outside depends on it, and no other file needs touching. The conditions stay exactly as they are: `dist < viewDistance`, the angle under `viewRange`, and the wall raycast against `WallMask` limited to `dist`. Detection behaviour therefore stays the same, and any existing vision tests should pass without changes.